Code reading a data field definition's underlying field still goes straight to its `_dataField` member in several places, such as the XY value encoding builder and the range encoding identifier. It should all go through the definition's accessor, so that field resolution happens in one place and callers cannot drift out of step with it.

When the XY value encoding builder builds sort definitions for the x and y fields, it passes `xDataField!._dataField._name` and `yDataField!._dataField._name`. That reaches into the member directly, while other code, such as the XY branch that sets item values, already calls `_getDataField()`. The range encoding identifier and the code setting lower and upper dimension values read `_dataField` directly too, and so do the date and string field type checks. I want every caller to use `_getDataField()`. Then, if the accessor does more than return the member, which is probably the point, these paths agree with the rest.

Only the access path changes: same null-forgiving operators, same sort-count guards on indices 0 and 1. The aggregate branch should use `_fieldDefinition._getDataField()` rather than `_getDataFieldDefinition()`. Other direct `_dataField` reads across the project still need a search. A test should check that sort definitions and range identifiers of the form lower~upper still use the field names.